Issue 71, item 6: when H7A00 is opened, before 集計 is run, its 期間合計 foot row should show blank figure cells. Today it can show cell names in those cells instead, which reads as garbage next to the caption and is inconsistent with how empty numeric totals already appear. Only text cells, like the header row, should show their names when they have no value.

In the view's cell painting, the foot row (rowIndex == -2) takes the value from GetFootCellValue(cell.Name). When that is null and the cell is not an input type, the text becomes empty only if cell.IsNumeric. Any other cell falls back to cell.Name. H7A00's 期間合計 figures are probably laid out as Body-type cells that are not flagged numeric. Before 集計 they have no foot value, so their internal names get drawn. I plan to extend the blank branch to cell.Type == CellType.Body. I prefer that to marking each H7A00 cell numeric, because a body cell in the foot is a figure slot and never a caption, and the fix then holds for every form. Real text cells keep showing their names, as the header row does.

The test launches H7A00 with one 得意先 row seeded, finds the single TormetoView inside the BalanceView, and measures ink in the foot rectangle. The measured area runs from FixBeginColumnWidth to the summed ResizingWidth of the BodyColumns, so the fixed 期間合計 caption stays outside it. It asserts zero ink there. Values that appear after calculating still go through FormatValue unchanged.